On Mono, our DataGridViewEx never raises RowValidated when the user moves off a row, so the row checks and colouring that run on Windows at that point are skipped. Leaving a row should raise RowValidated for the row left, the same as on Windows.

DataGridViewEx already overrides key handling such as ProcessRightKey, but it does nothing about row changes, so it relies on the base grid to raise RowValidated. Mono's grid never raises it. The entry tests work around this by calling OnRowValidated through reflection, so they pass even though a person using the grid on Mono never gets the check. I want the control itself to make up for Mono. I'll override OnRowEnter, remember the index of the last row entered, and when a different row is entered, raise OnRowValidated for the remembered row before calling the base method. I'll do this only when Type.GetType("Mono.Runtime") is non-null, so Windows does not get the event twice. I'll guard against a stale index: skip it when the index is negative, equals the new row, or is no longer below RowCount, for example after rows are deleted. Column 0 is good enough for the event arguments.

The tests need to drive the real path instead of reflection. They should move the current cell from the row to the new row and back, and then assert that the row's cell colours are cleared and the PrintTarget Tag is set. Coming back matters because Mono fails when a row is added while the current cell sits in the new row.